The dark-card table UI still subscribes to and sends events by bare numbers such as 46000, 6023, 403708, 3022, 3023 and 40904. Nobody can tell from the code what each event means. It is also hard to check that a listener and a sender use the same ID, and a mistyped digit fails silently. These call sites should refer to events by readable, shared names, matching how the other table and login views are being cleaned up. Runtime behaviour must stay exactly as it is: the same handlers should fire for the same events.

In this view, OnEnable registers UpdateMianshuIcon on 46000, Updateredpoint on 6023 and UpdateBackState on 403708. OnDisable unregisters the same three numbers. When the dark-card guide window is active, the exit path sends 3023 and 3022 with false, and the tuoguan click sends 40904 with the negated isTuoGuan flag. The bankrupt subscription already uses a named value, (int)GameEventID.Bankrup, so this file mixes named and unnamed IDs. The XL top bar, the canju table and the login view use the same bare numbers for the same purposes, and they are being converted to UIEventType names at the same time.

I will swap each literal for its UIEventType constant: UI_MIANSHU_UPDATE, UI_LOBBY_BAG_RED_POINT_UPDATE, DarkCard_UpdateBackState, UI_TABLE_LOCAL_BG_SHOW, UI_TABLE_SHOW and XL_UPDATE_TUOGUAN. I am not adding a separate per-file enum, because shared names are what let senders and listeners across views be matched up. The tuoguan click keeps the XL-prefixed event because it sent the same 40904 as the XL bar. The prefix reads oddly here, but changing which event fires is out of scope. I will leave the GameEventID.Bankrup registration as it is. Whether it matches UI_BANKRUPT_TO_LOBBY, which the XL bar now uses, still needs a look before touching it.

The main risk is silent drift. Each constant has to keep exactly the old integer value, and EventCenter's Register, Unregister and SendEvent overloads have to accept the constant's type, or a cast will be needed. Each Register must still pair with an identical Unregister, or handlers will leak across enable cycles. A test should pin every constant to its former numeric value and check that the register/unregister sets in OnEnable and OnDisable are identical. A mismatch compiles fine and only shows up as missed UI updates.